When a sub-test needs a processor vendor (Intel or AMD) or a feature that this machine lacks, the run still records it as failed. The status grid's pass and fail counts are therefore off on machines that simply lack that hardware. A sub-test the processor cannot do should count as neither passed nor failed, the same as a missing board part.

Right now the test thread works out `iRes` as `Possible(i) ? Check(...) : -1` and then always calls `_pControl.onTestFinished(i, iRes)`. The comment on `Needs` even says -1 "counts as a fail". So ticking the Intel sub-test on an AMD box, or the other way round, adds to the failure count. I'll skip the `onTestFinished` call when `iRes` is -1. The `PostMessageW` notifications stay as they are, so the UI still sees the test finish. I'll also update the `Needs` comment so it says -1 is counted neither way. Changing what `onTestFinished` does with -1 is another route, but it may have other callers, and I'd need to look at those first. Not reporting the result at all is the narrower fix.

The test should use the first panel only. It reads /proc/cpuinfo to pick whichever of vendor sub-tests 0 and 1 this processor is not, ticks only that one through `SetCfg`, and runs. Then it checks that row 0 of `dgvStatus` shows "0" in both the passed and failed columns. The test probably depends on /proc/cpuinfo existing, so it assumes a Linux host.